The measuring page subscribes to the shared measuring view model's property changes in its constructor and never unsubscribes. Every earlier page instance therefore stays alive and keeps reacting. Only the page currently on screen should react when a run starts or stops.

Right now the MessenSeite constructor attaches a lambda to ViewModel.PropertyChanged. That lambda calls FokusWeitergeben whenever IstGestartet changes. ViewModel is App.Haupt.Messen, a long-lived object, so each navigation builds a new page and adds another handler that is never removed. The view model keeps every old page reachable, and those pages still try to pass focus when IstGestartet flips. Since this inline lambda cannot be detached, I am turning the handler into a named method, StartGeaendert. I attach it in Loaded and detach it in Unloaded. Doing the detach in a finalizer or Dispose would not work, because the reference from the view model is exactly what keeps the page from being collected.

One edge case worth a look is that Loaded can fire more than once if the page is re-parented. Unloaded should normally pair with it, but double subscription is still worth checking. A test should navigate away and back several times, toggle IstGestartet, and confirm the handler runs exactly once and earlier pages can be collected.